The form's validation for the OK button and the Return-key handler is hard to read. The checks that a scope radio button is selected and that a spot dimension type name is set each go through throwaway boolean locals such as flag and flag2. These add noise without adding meaning. I'd like the conditions written directly where they are tested, so the validation reads plainly. The messages and the dialogs must behave exactly as they do now, and the two code paths should stay consistent with each other.

Both the click path and the Keys.Return case in the key handler run the same two checks. The first asks whether any of rdbtn_CurrentSelection, rdbtn_CurrentView or rdbtn_EntireProject is checked. If none is, it shows "请选择一个轨迹类型" through TaskDialog.Show with GlobalParam.CmdName. Otherwise it reads GlobalParam.SpotDimensionTypeName, and if that is null or empty it shows "请选择一个标高类型". Each result is first stored in flag or flag2 and then tested. These locals are never used again, so they only add indirection.

I'll inline each expression into its if statement. For the radio check I'll wrap the whole disjunction in parentheses and negate it, so it stays exactly the negation of the OR of all three and does not turn into one that binds only to the first operand. The IsNullOrEmpty call goes straight into its own condition. I'll keep the spotDimensionTypeName local, because it is still passed on in the else branch. I'm also keeping the two code paths as they are rather than pulling them into a shared validation helper. That would be a bigger structural change than this cleanup needs, and the existing comments about the group box and where GlobalParam comes from belong with the first path.

Behaviour should be identical, including the short-circuit order of the OR and the message texts. A test should confirm that clearing all three radios still shows the scope warning on both paths. It should also confirm that an empty or null type name shows the type warning, and that valid input proceeds unchanged.